The spirit test classes each keep their own copy of the same setup: the menu clicks that load Map1, a helper that opens a level (with or without a spirit unlocked and 1000 souls), and grid look-ups for tiles, spirits and live enemies. The copies have already drifted. Some step lists start with a wait and some don't, and one level helper quietly defaults to spirit 0. I want a single shared definition that every spirit test uses, so a change to how a level is loaded is made in one place. The ability tests must keep loading exactly as they do now.

Right now SpiritAbilityTests has its own LoadLevel array, and that array has no leading "wait 1". Its Level(int spirit = 0) runs "wait 1" itself, then unlocks Scenes.Spirits[spirit] through the SpiritUnlocker, runs the rest of the menu steps and sets souls to 1000. It also has its own Tile(x, y), which Handler and Caster build on. SpiritMoreTests has an almost identical Level(int), with no default. SpiritMechanicsTests and SpiritTests have a parameterless Level() whose LoadLevel starts with "wait 1". Four classes redefine Tile, and two of them redefine Spirit and Enemies. These are the same helpers with small differences, and that is the problem.

I'm putting them in one static class, SpiritLevel, and pulling it into each test file with using static. That keeps call sites like Tile(0, -1) and Level(...) unchanged, so I don't have to prefix every call. The shared LoadLevel keeps the leading "wait 1", because the plain Level() needs it. Level(int) runs "wait 1", does the unlock, then runs LoadLevel with its first step skipped. For the ability tests this gives the same order as before: wait, unlock, the menu clicks, then the souls top-up. Handler, Caster, Cast and the Place helpers stay local because they are specific to each class.

There is one trap. The shared class has two overloads, Level() and Level(int), and no default argument. Once the local Level(int spirit = 0) is gone, the existing `using var s = Level();` calls in this file would silently bind to the parameterless overload. Those tests would then run with no spirit unlocked and without the 1000 souls, and would fail in confusing ways or test the wrong thing. So I'm changing those calls to Level(0). I could have kept a default parameter on the shared Level(int), but then a call to Level() would still bind to the parameterless overload. The explicit argument is also clearer to read.

Beyond this file, SpiritMoreTests, SpiritMechanicsTests and SpiritTests drop their copies the same way. The existing tests are the check here. Siphon, Gravity Bomb, Shrapnel and the geyser test should still find the right ability names on the tiles they place. The mechanics and spirit tests should still load a level with no extra spirit. If any of them fails, the shared step sequence differs from what that class had before.